When a no-activity schedule interval ends and an on-activity interval begins immediately after it, no "no activity detected" report is made. That report only comes when the schedule goes quiet. An uneventful no-activity interval should be reported either way. The following activity rule must still detect movement afterwards.

Right now the no-activity bookkeeping is closed out, and the absence of activity reported, only inside the branch taken when IsInARuleInterval finds no current interval. If the schedule moves straight from a no-activity interval into an activity interval, IsInARuleInterval still returns true and _activeRuleId points at the new rule. That branch is skipped, _noActivityMode stays set and nothing is reported. The cleanest fix is to also take that branch when _noActivityMode is still set but IsOnActivityMode says the current rule is an activity rule. That frame then gets the same treatment: it is returned untouched, no detection thread starts, the report is made and the state resets. I'd rather not duplicate the reporting and reset logic elsewhere.

Edge case: the transition frame itself is not analysed. Activity detection for the new rule starts on the next frame. The test should extend the existing theory with a case where the schedule switches to an OnActivity rule for today without movement. It should assert "no activity detected" on that frame, then check that "activity detected" appears on one of the following two frames after movement.